The upload code in FHttpUpLoad uses misleading or meaningless local and parameter names. GetIotData takes a DataCollection but calls it dataTableCollection, and nearby code has names like content3, response1 and obj. Readers are misled, so these should get clear names with no change in behaviour.

GetIotData takes a DataCollection but names the parameter dataTableCollection, which suggests a DataTable-based collection that it is not. The method only reads OriginalDatas and Cycs from it, mapping them to RawDatas and ResultDatas with times formatted as "yyyy-MM-dd HH:mm:ss". I want to rename it to dataCollection so it matches its type. This is purely a readability fix. The parameter is local to the method, so callers pass it by position and are probably unaffected. Still, I need to check that no caller uses the old name as a named argument.

The same kind of cleanup belongs in the related upload code, where content3, response1 and obj become content, response and reply. I am renaming only, not restructuring. The blocking .Result calls and the success check stay exactly as they are, so behaviour must not change. A test would pin down that GetIotData still maps fields and formats times the same way, and that the project builds with no lingering references to the old names.